The iso units settings cannot hold every format and precision that the iso setup pages and the settings interactor offer. Those pages refer to the unit-format and precision enums under Iso.Data, use other names for their values (FractionTo1Over16, TwoDecimalDigits, ArchitecturalStacked and so on), and offer choices the enums lack. The missing formats are scientific, feet with decimal inches, and the machine's own number format. The missing precisions are five to eight decimal digits, whole units, and 1/128 and 1/256. Until these exist, such settings cannot be stored or formatted. Iso dimensions should format correctly in every one of these choices.

Today UnitFormat and Precision live in Autodesk.ProcessPower.Iso.Config, next to IsoConfigDefinition and IsoUnitsConfig. UnitFormat has Decimal, Fractional, Architectural and ArchitecturalMod. Precision runs Zero through Four (with NoDecimal as an alias for Zero), then Halves through SixtyFourths. The formatter takes the decimal path when the format is Decimal or the precision is below Halves, using the precision's integer value as the digit count. Otherwise it builds a fraction with denominator 2 << (Precision - Halves).

The pages that configure iso output name these types under Iso.Data and spell the values differently. So I move both enums into Autodesk.ProcessPower.Iso.Data. The file already has a using for that namespace, so the remaining Config code still resolves them. The page names become aliases of the existing members: ArchitecturalStacked = Architectural, ZeroDecimalDigits = Zero, FractionTo1Over2 = Halves, and so on. Old names keep working and the new names mean the same values. I could rename the members outright, but aliases avoid touching every existing caller. A separate mapping layer would duplicate the lists for no gain.

The real additions change the ordering. Five to Eight decimal digits go after Four, so (int)Precision can still be the digit count. FractionTo1 (whole units) goes just before Halves, and FractionTo1Over128 and FractionTo1Over256 go after SixtyFourths. This shifts the integer values of Halves and everything after it. So the fraction test must become "below FractionTo1", and the denominator must become 1 << (Precision - FractionTo1). That gives 1 for whole units, 2 for halves, and 256 at the end. Anything that stores these enums as integers instead of names would read old values wrongly. That needs a look, and so does how XmlSerializer handles the aliased names when it writes and reads them back.

In the formatter, I compute digits once up front: the precision's value below FractionTo1, and 0 above it. Scientific formats with "E" plus digits in the invariant culture. WindowsDesktop formats with "F" plus digits in the current culture, which is the point of that choice. EngineeringStacked splits the absolute value into whole feet and the remaining inches with digits decimals, then puts a minus sign in front for negatives. Decimal and fractional keep their current paths. The Decimal separator replacement stays only on the plain decimal path, and the new formats don't use it. With a fractional precision, these three new formats show zero decimals. That seems the sensible reading of a precision they can't express.

Tests should confirm a few things. Halves, Sixteenths and SixtyFourths still produce the same fractions as before. FractionTo1 rounds to whole units, and the 1/128 and 1/256 precisions work. EngineeringStacked gives 2'-3.50" for 27.5 at two digits, and a leading minus for a negative value. Scientific at two digits uses the invariant E format, and WindowsDesktop follows the current culture's separator. Each alias compares equal to its original member.